The world map screen does not build. Its code, including the resource-exchange taps on MexicoCity buildings, goals and resource buttons, refers to helpers and state that the screen class does not have. The screen needs them. A tap should open the shop on its resources page, scrolled to the chosen resource. The medium resource bar should be hidden wherever a scene has one. Loading progress, the map's open flag and the scene's UI file name should be available. Debug cheats should be listable by section. Until this is fixed, the map cannot be opened.

Right now the map screen class holds a few flags: cityCompletionActive, nextTownTransitionInProgress and the ticket mania reward count. Its static caches of SO, key-building and collectible configs come after them. The rest of the map code calls members that are not declared here. These include ShowCorporationDialog(ResourceType.Coins), with the result's Root.Layer set to 9999, plus the templates widget, loading counters, MapIsOpened, the map UI file name, the medium-bar hiding step and a one-shot update handler. I am declaring them next to the existing fields so that every caller resolves.

I am keeping each member thin and built on what already exists. ShowCorporationDialog goes through OpenStore with ShopPages.Resources and a post-process that calls RequestScrollToResources(type, true). OpenStore now creates a ShopBuilder, hands it to the post-process and then builds it, so the scroll request lands before Build. MapUiFile takes the file name of city.MapScenePath(). ApplyHideResBarMediumLevel uses TryFind, so a scene without "ResBarMedium" is left alone. The map config has no animations, so mapConfigAnimationController stays null. GetSectionCheats filters RainbowDash.Menu.GetCheatList() by the prefix "./" + section + "/", ignoring case, and pairs each path with an action that runs the cheat. DoAfterAnimationIsDone does not wait on any animation. It returns a handler that uses a captured flag to run the action on the first update only. Callers that expect a real wait for the end of an animation probably need a look.

Tests should check several things. The section filter must ignore case and must not match a section that shares only a prefix. The handler must run exactly once over repeated updates. Hiding the bar must not throw when it is missing. The corporation dialog must open on the resources page with the scroll request applied.